The needle code names its Needle variables with an "sct" prefix, in the hit test NeedleHantei, in the loop that kills every needle before the list is cleared, and in NeedlessAdd. That prefix suggests a struct, but Needle is a class: it is built with new, added to the world with AddChild and has Die called on it. The name misleads anyone reading the code. The neighbouring iron-ball and map-device helpers are getting the same clean-up, so the needle code should follow one prefix for object variables. Behaviour must not change.

At present, NeedleHantei loops over the static Needles list with a loop variable called sctNeedle. For each needle whose NeedleTyp is OnNeedle or OnNeedleSpeed, it asks PlayerTama.TamaHantei whether the shot overlaps the needle's circle. That circle is fltAtariR around Position plus vec2AtariOffset. On the first hit it spawns an EffectBakuhatu there with 7 and returns true. The clear routine either makes a new empty list or calls Die on each entry and then clears the list. NeedlessAdd builds a Needle, copies its arguments except aintYobi0, aintYobi1 and aintYobi2 into it, adds it to the front of Needles and adds it to Game.Instance.World.

The only problem is naming. "sct" reads as a struct prefix, but Needle behaves as a reference object in every use here: it is allocated with new, handed to the world and told to Die. A reader could wrongly assume value semantics, for example that setting fields on a foreach copy would be lost. The iron-ball helpers are renaming their sct variables to obj, and the map-device loops are renaming a misleading vec prefix to obj. So "obj" is the convention I'll use here too.

I considered dropping the prefix entirely, or using a short name like "n". Matching the sibling files matters more than either style, and obj keeps the project's Hungarian-ish pattern that the code already uses in names like fltHantei, vecPosition and aintOnTime. I'm keeping the change to the local variable names in these three places. Fields like vec2AtariOffset and fltAtariR, and the method name NeedlessAdd, stay as they are, since renaming them would reach callers in other files.

Edge cases are mostly about not changing logic by accident. The type check must still be the same OR of the two states. The effect position must still include vec2AtariOffset. The early return after the first hit must remain. In the clear routine, Die must still be called on every needle before Clear. In NeedlessAdd, every field must still be set before AddFirst and AddChild. Tests only need to confirm behaviour is identical: a shot overlapping an active needle returns true and spawns one explosion, a needle in any other state is ignored, and clearing empties the list after each needle has died. A build confirms no stale sctNeedle reference remains in this file. Other files in the project may still use the sct prefix, and whether they should change too is worth a look.